The event log trim drops the wrong entries. When errors and warnings exceed their limit, or other entries exceed theirs, the trim throws away entries at the front of each list and keeps the ones at the back. The entries at the front of each list should be kept and the extra entries at the back removed. Otherwise the log shows the wrong set of events once it fills up. The error and warning tallies must still match what is removed.

TrimLists builds two filtered lists from _errorDisplayItemList: errors plus warnings, and everything else. For each list it works out how far the count is over the limit and removes that many entries with Take, which picks from the front. So in the documented example, 12 errors and warnings with trimErrorTo 10, the first two go. The front of the display list is probably where the entries that should be kept sit, most likely the newest ones, so trimming from the front discards what the user most wants to see. The fix is to keep the first trimErrorTo or trimNonErrorsTo entries and remove everything after them. I will use Skip with the limit instead of Take with the overflow. It removes the same number of items, so removeCount and the removedErrorCount and warning bookkeeping that follow stay correct. The existing removeCount > 0 and list.Count - trimNonErrorsTo > 0 guards still apply. The summary comment and the inline example both need rewording to say that the last entries are removed.

On edge cases: the summary says a limit of zero or less turns that trim off. That check has to stay ahead of these branches, because Skip(0) would otherwise remove every entry. When a list is at or under its limit, the guards stop the trim, and Skip would return nothing anyway. A test should use 12 errors and warnings with a limit of 10 and check that the first ten remain, the last two are gone, and the error and warning counters drop by the right amounts. It should do the same for non-error entries.